Writing the "Disable Auto SIP" value under the current user's Internet Explorer\Main registry key leaves registry key handles open, and none are ever closed. The setting should still be written the same way and errors shown as before, but every key opened should be released.

Right now the code walks from Registry.CurrentUser through separate OpenSubKey calls for Software, Microsoft, Internet Explorer and finally Main, opening only Main as writable. Every intermediate RegistryKey is thrown away without being disposed, and rkInternetExplorer is never closed either. So each call leaks four key handles. If any level is missing, OpenSubKey returns null and the next call fails with a null reference. That exception is caught and shown through MessageBox with ex.ToString(), and never rethrown.

Disposing each intermediate key would need nested using blocks or temporary variables. A single OpenSubKey with the full backslash path, still asking for write access, avoids creating intermediate objects at all. Wrapping that one key in a using block closes it whenever the block is left, including after an exception. A using block over a null reference just skips Dispose. So a missing key still makes SetValue throw, and the existing catch still shows the message. A test should check that the value lands as a string under Main, and that a missing Main key produces the message rather than a crash.